The gameplay test suites all start in level01, which ties them to that one level. They should instead run in level03, consistently across every suite (towers, menus, waves, combat, collecting, pause and others), so that each scenario runs there with the same expectations it has today. This includes the restart check that counts scene loads by name.

Right now every tower test begins with StartIn("level01"): upgrading a tapped turret, selling one, forcing a target by tapping a zombie, and placing onto an obstacle. The same call appears throughout the other suites. WavesTests loads the level directly with Application.LoadLevel, and PauseTests counts "[scene] level01" entries after a restart. The need is probably that level01 is about to stop suiting shared test setup, so I am moving the suites to level03. A single fixture constant might look tidier, but each test names its level inline. A plain rename is the smallest, most readable step.

These tests assume specific geometry, so I have to confirm that level03 meets them before trusting the switch. They place a MachineGun at cells 4,3 and 3,6 and expect a crate tagged "Obstackle". PathTests expects a start-to-goal distance of 13 + 4 + 15, and WavesTests expects "Wave 1/3". The restart test must match the new scene name in the log, or it will miscount. Passing suites should then show that every scenario still holds in level03.